In the Photonflow config manager resources, a local variable in the software-version lookup is misspelled as "devicInfo4". It reads badly and trips spell-checkers. It should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The method checks deviceInfo first, returning an empty string in some case. It then casts deviceInfo to IDeviceInfo4 with an "as" cast and returns "" if that gives null. Otherwise it reads SoftwareVersion inside a try block with a bare catch. The local holding the cast result is named devicInfo4, a typo of deviceInfo4. It breaks searches for "deviceInfo" and makes the relationship to the parameter deviceInfo less obvious.

I'll rename the local to deviceInfo4 at its declaration, the null check and the SoftwareVersion read. Those are the only uses in this method. Since it is a local, nothing outside the method can depend on the name, so no other file needs to change. The new name doesn't clash with the existing deviceInfo parameter because the trailing 4 keeps them distinct. Behaviour is identical: the cast, the empty-string returns and the guarded read stay as they are. No new test is needed beyond confirming the project still compiles and any existing tests of this version lookup still pass.